After the player dies and revives during the save-me countdown, the countdown keeps running and the game over panel pops up in the middle of the resumed run. A revive should cancel the countdown for that death, so play continues without the panel. Each later death should still get its own working countdown, and reviving from it should cancel it in the same way.

On game over the manager calls StartCoroutine(WaitTimer()), and both revive paths try to cancel it with StopCoroutine(WaitTimer()). Calling WaitTimer() again builds a new, never-started enumerator, so StopCoroutine matches nothing and the real countdown runs to its end. The comment at the first revive site says the countdown ends through saveMeCheck, but that block never touches saveMeCheck, so I don't trust that either. I'll keep the enumerator that was actually started in a field, waitTimer, assigned at the StartCoroutine call, and pass that same object to StopCoroutine at both revive sites. Each game over replaces the field, so a revive always targets the current death's countdown. I'm not using StopAllCoroutines because it would also kill unrelated routines on this MonoBehaviour. The string form of StartCoroutine would also work, but it gives up type checking. Adding a flag check inside WaitTimer would spread the fix into the coroutine body.

One edge case: if a revive path could run before any game over has started the countdown, waitTimer would be null. I need to check that StopCoroutine with null doesn't log an error there, and guard it if it does. A test should die, revive before the countdown ends, wait past its length, and check that gameOverPanel stays hidden. It should then die again and check that the new countdown still runs and can be cancelled.